The TreasureChest script casts the results of `GameObject.Find` and `Instantiate` to GameObject with `as GameObject`, even though those calls already return GameObject here. The casts are just noise, and IDEs flag them as redundant. The wanted outcome is the same chest behaviour with these redundant casts gone, so the script reads cleanly and raises no warnings.

The script looks up the player and `mainControl` with `GameObject.Find`, which already returns a GameObject, so `as GameObject` does nothing there. When the chest opens, it instantiates the open particle from `openParticle.gameObject` and the item drop from `itemDrop`. The first argument is a GameObject, so the generic `Instantiate` overload returns GameObject and needs no cast either. `itemDrop` is probably a GameObject field too; I should check its declaration. If it were typed as Object, dropping the cast would fail to compile, and that would show up right away.

I'll just remove the casts and leave the calls themselves alone. The null check on `player`, the particle rotation, and setting `ItemID` and the name on the drop all stay as they are. Behaviour doesn't change. An `as` cast on a value that is already a GameObject only passes the same reference through, so null results behave the same. There's nothing new to test. The chest should still open, spawn its particle and drop an item exactly as before, and the project should compile without warnings in these lines.